In PlayerAttack.GetHitted, the local that holds each sphere-cast hit's EnvironmentObject is named `tmp`, which hides its role in choosing a target. I want it renamed to say what it is, so the target-selection logic reads clearly. Behaviour must stay exactly the same.

GetHitted sphere-casts along the crosshair's attackRay, skips hits on our own root, and looks up an EnvironmentObject on each collider, first with GetComponentInParent and then GetComponent. It keeps the first one found, but an Animal always wins: the loop records that hit and breaks. The value under consideration on each pass sits in `tmp`, and `tmp` against `eo` makes the "first one, unless an animal turns up" rule harder to follow than it needs to be. Calling it `candidate` states its role. This matches the other parameter renames going in alongside it, such as `mas` becoming `matrix`.

This is a rename only. Every use inside the loop has to change together: the null check, both objectType comparisons, and both assignments to eo. The conditions, the break, and the `hit` out parameter stay as they are. The variable is local, so nothing outside the method is affected. A test would pin the unchanged behaviour: the first EnvironmentObject is returned when there are no animals, and an Animal is preferred and its hit reported.